The `ProcessNodeLogic` hook on graph node data misspells its last parameter as `finalLeveGraph` in the base declaration and in each override. It compiles and behaves correctly, but the name shows up in IntelliSense and in any named-argument call. It also invites copy-paste of the typo into new node types and makes searching for "finalLevelGraph" miss these methods. The parameter should read `finalLevelGraph` consistently across the base virtual method and all its overrides, with no change in behaviour.

The abstract node data class in `LevelGraph` declares a virtual `ProcessNodeLogic` that receives the other nodes dictionary, a `System.Random`, the condition overrides, and a `LevelGenerator.FinalLevelGraph` named `finalLeveGraph`. The base body just returns. At least three overrides repeat the misspelling. One is the node that redirects the parent port pointing at it and uses only the first incoming link. Another is the node that swaps itself for a plain level node with the same guid and ports. The third joins each output to a distinct random input and cuts inputs nobody picked. Only the level-node-replacing override actually uses the parameter: it calls `finalLeveGraph.nodes.Add(guid, levelNodeBuilder)`.

The problem is only the typo. In C# an override's parameter names don't have to match the base, so fixing just the base would still compile. That would leave the names inconsistent, and a named argument would resolve by the declared type of the receiver, which is confusing. So I'm renaming the parameter in the base and every override together, and updating the one place in a body that uses it. I'm not adding a shim or overload for the old name. Parameter names aren't part of the method signature, and keeping the old name anywhere would defeat the point.

Other files probably matter here. Any caller that passes this argument by name as `finalLeveGraph:` would stop compiling, so I'll search the project for that spelling. That includes `LevelGenerator`, which likely drives `ProcessNodeLogic`, and any node types defined outside this class. XML doc comments with a `<param name="finalLeveGraph">` tag would need the same fix, or the compiler will warn about a mismatched param name. I'll also look for other overrides in this class beyond the ones I'm editing, because a missed override would keep the typo alive. Serialization isn't affected because method parameter names aren't serialized.

There's no behaviour to test beyond the build. The build should stay clean with no new warnings. An existing generation run with a fixed seed should produce the same `FinalLevelGraph` as before. The most direct check is that the level-node-replacing override still adds its builder under the same guid. A project-wide search for the misspelled identifier should come back empty afterwards.